In OpenInventory, assigning a value that equals the field's default to a property that has never been set does nothing. Setting object_id or inventory_id to their default, inventory_type to TYPE_OBJECT, or sim_only to false on a fresh message leaves the field absent, so it is never serialized. Callers who explicitly set a value expect it to be recorded and sent, and to raise a change notification. Explicit default assignments should be stored like any other value.

Each setter in OpenInventory guards the write with a comparison against the property getter. The getter reports the default while the backing field is unset. So on a fresh instance, assigning that default looks like "no change": the backing field stays unset, no OnPropertyChanged fires, and the field is not emitted. The doc comment on inventory_type says this outright for TYPE_OBJECT. The comment on sim_only notes the odd consequence that an explicit false only sticks after a true has been assigned. The fix is to compare against the backing field itself (__pbn__object_id, __pbn__inventory_type, __pbn__inventory_id, __pbn__sim_only). An unset field then differs from any concrete value, so the first explicit assignment is always stored and announced. Repeated assignment of the same stored value still short-circuits. I prefer this to removing the equality check altogether, because that would fire change events on every redundant write.

Both comments describing the old behaviour need updating. The same getter-based pattern appears in sibling message classes such as OpenInventoryWithPreselectedFilters and RecipePickerData, and probably elsewhere, so they should get the same treatment for consistency. Tests should check three things on a fresh OpenInventory. First, setting each property to its default makes the field present, which its ShouldSerialize method, if there is one, would probably report. Second, that first assignment raises exactly one change event. Third, assigning the same value again raises none.